On devices whose system locale uses a comma as the decimal separator, the swimming bonus multipliers for gold and diamonds are misread from the server value. Players then get wrong extra rewards, or the parse fails outright. The multipliers should be read the same way on every locale.

In SwimmingManager, the bonus value arrives as a string split on '%'. The first part is an ID, 4040001 for gold and 4050001 for diamonds. The second part is a multiplier, parsed with Convert.ToDouble and then multiplied into goldNum or diamondNum to set goldExtraNum or diamondExtraNum when it is greater than zero. Convert.ToDouble without a format provider uses the current culture. Under a culture like German, "1.5" is either rejected or read with the dot as a group separator, so the result is wrong. The string is data from the server, not user input, so it should be parsed culture-independently.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. That is simpler than changing the thread culture globally, which could affect unrelated UI formatting. The Convert.ToInt32 calls on the ID are left alone, since plain integers don't depend on the decimal separator. A test should run under a comma-decimal culture with "4040001%1.5" and assert that goldExtraNum equals (int)(goldNum*1.5). The same check should cover the diamond branch.